The FoodManagementDataUtility test that checks RequestToSendDPandDPPG builds its own sent detail product and peer-group price with hand-written inserts. That product points at a container ID that does not exist. The DetailProduct dataset tests already have a complete, consistent setup for a detail product. Both test classes should share one realistic setup, including the "already sent" state, instead of keeping two divergent copies.

The test RequestToSendDPandDPPGMarksPricesOnlyWithPricing inserts a DetailProduct whose PCon_ID is a fresh Guid with no matching ProdContainer row. It inserts one DetailProductPeerGroup row, with SentIn set to 1 on both. No UPC rebate rate row is created. Its effective date is the current moment, not a fixed date. Meanwhile DetailProductReadOnlyDatasetTests keeps a private AddDetailProduct that builds the whole chain: the container, the product, the peer-group price and the rebate rate. That copy always marks SentIn 0. Two setups for the same entity drift apart, and the orphaned container here only works if nothing checks it.

I'm moving that helper onto SqlServerFixture, which both classes already use as db. I'm adding an optional sent flag, default False, that sets SentIn on both the product and the peer-group price, so the dataset tests keep their current behaviour. The fixed effective date moves along with it. This test then calls db.AddDetailProduct("Milk", sent:=True). Its assertion that DetailProduct.SentIn becomes false must still hold. The change in price amount from 1.5 to 2.5 and the extra rebate row should not affect what RequestToSendDPandDPPG does, though I should confirm that.